When I run the updater, the "BackUpCurrent" folder ends up holding the new release instead of the installation it is about to replace. If an update goes wrong, there is nothing to roll back to, because the old files are gone. The backup should be a copy of what is installed before the update starts: every file and subfolder of the current installation. It must not contain a nested copy of itself. The update should still replace the installation with the source content, keep the backup and updater folders, and skip the updater executable.

In the update handler, any existing BackUpCurrent folder under CPLocation is cleared, then recreated, and then CopyDirectory is called. The source of that copy is CPupdateLocation, the folder holding the new release, so the backup gets the incoming files rather than the ones about to be overwritten. Later, every subdirectory of CPLocation except BackUpCurrent and CPUpdater is deleted and the new content is copied in. By then the old installation is lost. The fix is to make CPLocation the source of the backup copy.

That creates a new problem. The backup target sits inside the folder being copied. When CopyDirectory lists the entries of CPLocation, it will come across BackUpCurrent itself, which it has just created. If it copies that folder too, it will try to put BackUpCurrent inside BackUpCurrent, over and over. I could back up to a folder outside the installation, but the rest of the handler treats BackUpCurrent under CPLocation as the known backup location and keeps it during deletion. So I would rather keep the location and have CopyDirectory skip any entry whose full path equals its destinationPath. I will compare in upper case, the same way the code already matches the updater executable. In recursive calls the destination is a subfolder of the backup, so probably nothing in the nested source matches and the check does no harm there.

While touching these paths, I will build them with IO.Path.Combine instead of joining strings with a literal backslash. This covers the clearing, the creation, the copy target and the two names kept during deletion. The existing comment warns that those kept-folder matches only work when CPLocation has no trailing separator. Path.Combine avoids a doubled separator, but whether the results line up with what GetDirectories and FullName return in that case still needs a look. The CUBEPLAYERUPDATER.EXE skip stays as it is. The read-only clearing before the recursive delete also stays.

A test should set up separate source and destination folders. The destination should have a read-only file and a subfolder that the source lacks, and the source should include a CubePlayerUpdater.exe. After running the update handler, the test should check four things. The destination holds the new content. The old subfolder is gone. The updater exe was not copied. The backup holds the old file contents and the old subfolder, with no nested BackUpCurrent inside it.